The battle character manager code is full of casts that convert values to the type they already have. Examples are `(int)` on `scene_id`, `group_list_id`, `monster_sub_id` and `rethis`, and `(uint)` on `specialSelect`. The same noise shows up in the battle character info class. These casts make comparisons and assignments harder to read. They also hide the few casts that really change a type, such as enum-to-int conversions. The goal is to remove the redundant ones across these battle files, keep every conversion that matters, and leave behaviour exactly the same.

Many places in `CBattleCharaMan` that read a character's identifiers wrap them in `(int)`. This happens in the scene lookup loops, the group/list lookups, the candidate-selection routines that skip `omit_scene_id`, and the AI target check against `target_group_list_id`. It also happens where the manager copies character state into the `mem_chara_*` arrays and where `scene_id` is passed to `SetCharaDrawFlag`, `GetCharacter`, `SetBaseMotion` and `SetBaseMotion2`. If `scene_id`, `group_list_id` and `monster_sub_id` are already `int`, every one of those casts does nothing. The `(uint)` on `actionDataPtr.specialSelect` before masking with `1U`, and the `(int)` on `btlMainInfo.rethis`, look like the same pattern.

The cost is readability, plus one real risk. When every access is cast, a reader can't tell which casts actually convert something. The `group_id` field is the case to watch. It is compared against a `group_id` parameter and also written into `mem_chara_group_id` with an `(int)`, so it may well be an enum. That write has to keep its cast, because an enum does not implicitly convert to `int`. The two `(int)btl_CHARA_INFO.group_id == 0` checks are a different matter. C# lets the constant literal 0 convert implicitly to any enum type, so that comparison compiles without the cast whether `group_id` is an int or an enum. It also means the same thing either way. So I drop those two casts and leave the assignment alone.

I am not changing any field types or adding helper accessors. The shape of the code already gives the answer: the fields are used as plain integers everywhere, so the simplest correct fix is to stop casting them. Changing declarations would spread into the save-data and scene APIs, which take these values as `int`, and that is a much larger change than this cleanup needs. The same reasoning applies to the sibling cleanup in `BTL_CHARA_INFO`. There, `AddHp`, the tension helpers (`getTensionLimit`, `IN_RANGE`, `get_tension_volume`), the stamina update and the `effectType` check carry casts that appear to match the values' own types.

The edge case I have to rule out before removing each cast is a field whose declared type is not `int`. If `scene_id` were `uint`, comparing it to an `int` without the cast would promote both sides to `long`. That changes the result for negative `omit_scene_id` values. If a field were `short` or `byte`, the comparisons would still be fine through promotion, and assigning it into an `int[]` would widen implicitly. For `specialSelect`, removing the cast is only neutral if the field is already `uint`. A signed field would change the type of the `& 1U` expression. So before each removal I check the declaration, and I keep any cast that actually converts.

Other battle files probably carry the same pattern and can get the same treatment. This class only needs consistency: where a cast does convert an enum, such as the `group_id` write into `mem_chara_group_id`, it stays.

Nothing here should change behaviour, so the compiler is the main check. Any cast that turns out to be a real conversion will either fail to compile or, in the unsigned case, change overload or promotion rules, and I catch that through the declaration check. A focused test should pin down the lookups: searching by `scene_id` and by `group_id`/`group_list_id` returns the same characters. Selection that passes an `omit_scene_id` of -1 or a valid id skips the right character. The `mem_chara_*` snapshot arrays hold the same values as before for a populated battle.